The Falcon EIBnet EDI is unreliable as a 64-bit process. It squeezes COM and allocated memory pointers into 32-bit integers, so handing diagnostic telegrams back to Falcon and computing sink cookies can overflow or corrupt pointers. These paths need to work correctly on both 32-bit and 64-bit hosts.

The diagnostic-telegram getter allocates a block with Marshal.AllocCoTaskMem. It writes the block's address into ppMsgs with Marshal.WriteInt32(fm.ToInt32()), then places each EdiDiagnosticcEmiTelegram at new IntPtr(fm.ToInt32() + i * fmSize). In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even if it did fit, WriteInt32 fills only half of the caller's pointer slot. GetCookie casts ptrComObj straight to int, which has the same overflow problem.

I will write the pointer with Marshal.WriteIntPtr, so its width always matches the platform. Element addresses will be computed from ToInt64(), which is correct on both bitnesses. For the cookie, an int is still required by the interface, so I will truncate ToInt64() inside unchecked. The value only has to identify a sink, so losing the high bits is acceptable, though two sinks could in principle collide. The sibling EDI classes and the log filename code contain the same pattern and need the same fix. A test should read diagnostic telegrams back through ppMsgs and register sink cookies while running as a 64-bit process.